In the barn minigame, Eymerich can drag the guard once. After that drag ends, the guard cannot be picked up again properly. The second time the guard is parented to Eymerich, the dragged-guard visual ("guardianuda") does not come back. Releasing the guard and dragging it again should show the dragged guard every time, and a test should cover this.

In the Eymerich character script, the cleanup path that runs when the guard stops being dragged destroys `_trascinaGuardiaGameObject` but leaves the field holding the destroyed reference. It also never resets `_trascinaGuardiaAnimScriptInitialized`. On the next drag, the setup probably sees a non-null field or an "already initialized" flag and skips creating the instance, so nothing appears under Eymerich. I'll null the field after `Destroy` and clear the initialized flag in that same cleanup path, so each new drag starts from scratch. I'll also make the logic-element lookup set `ready` back to false when the element is missing, so a stale `ready = true` can't survive a failed lookup.

For the test, I'll record the guard's original parent ID before the first reparent to "EYMERICH". After the existing assertions, I'll put the guard back on that parent, wait a couple of frames, and assert that "Eymerich/guardianuda(Clone)" is gone. Then I'll reparent to Eymerich again and assert that it exists again. That covers both the teardown and the re-creation.